The settings-page test signs in as "editor" twice, so the editor's settings-page visit and the forged-state authorize request go through two different sessions. The check should exercise one editor session throughout, so the forged-redirect assertion reflects that same signed-in editor.

Right now the test calls SignInAs("editor") once to fetch the settings page and assert the app-id field is hidden. It then calls SignInAs("editor") again just to request the forged authorize redirect. Each call probably yields a fresh signed-in client. That means the 200 for the forged URL comes from a different session than the one that just loaded Settings. The admin side already reuses one `admin` object, so the editor side is inconsistent with it.

I'll sign in once, keep the result in a local `editor`, and use it for both the Settings request and the forged request. The assertions stay the same: 200 status, no "txtAppId" in the body, and 200 for the forged redirect from both editor and admin. Nearby tests are being tidied the same way: the handler test reuses a single SignIn result, and the library's SignIn helper pulls its repeated redirect URI into one variable. No production code has to change.